When the language is switched to Deutsch and a body part is tapped, the info panel should show the German name of the part, e.g. "Deltamuskel" for the deltoid, as its title. The anatomical description below the title (region, origin and so on) should stay in English, because no German description text is available yet.

Today the language test only checks that Deutsch changes the intro text ("Muskelsystem…"), the menu labels and the globe. It never taps a part, so nothing pins down what the info panel shows for a part in German. What I want is the localized name in the green title, "Deltamuskel", followed by the same English body, "Upper limb, shoulder", then "Origin", then "Lateral third of the clavicle". A German name on top of English detail still helps users find a part, and it beats showing nothing or the English name. The lookup for German part names and the code that builds the panel title probably live in other files, and those still need a look.

In the test I add a `screen` right after switching, so the intro text gets captured in the output. Because the panel now ends up holding the part, I check the intro with `Contains` on the whole output. Then I tap Deltoid and assert with `StartsWith` on `TextPanel` that the title is German and the description is English. The existing asserts on the German menu labels stay as they are.